Activation of the fiscal device can report success even when it did not fully work. The date-of-service check for telematic activation accepts strings with extra leading characters, such as "x12/03/2024". If the shop (punto vendita) data cannot be saved after a successful device activation, the failure is silently ignored and the user is told everything went fine. If the background activation throws, the completion handler crashes instead of showing a message. The user should see a clear "Attivazione Fallita" error in these cases, and the date field should be rejected unless it is exactly the expected shape.

The date validation uses a regex anchored only with `$`, so any prefix before dd/mm/yyyy passes. I'll anchor it at the start as well. The check stays a shape check only, so an impossible date like "31/02/2024" still passes. That isn't what I'm fixing here, so the comment should keep saying it.

In the DoWork of the activation worker, `toAttivazione` runs only when `PerformAttivazione` returns no errors. Today `toAttivazione` wraps its body in a try/catch with an empty catch, so a save failure disappears and the completed handler shows success. I'd rather make it throw with a message saying the shop data was not saved, keeping the original as inner exception, than give it a return value. An exception thrown inside DoWork reaches RunWorkerCompleted through `ea.Error`. Right now the handler reads `ea.Result` without checking that, and reading Result after an error rethrows wrapped in a TargetInvocationException. So the handler has to check `ea.Error` first, show CustomMessage with "Attivazione Fallita" and the error's message, then return.

The same unchecked `ea.Result` pattern appears in the other pages' completed handlers, so each gets the same `ea.Error` guard with its own title. I should also look at whether other callers of `toAttivazione` exist that relied on it never throwing. Tests should pin down three things. A leading character in the date makes it invalid. A save failure after a successful device response produces the error dialog and not success. An exception in DoWork is shown, not rethrown.